On a new good's card, on the «Штрихкоды» page, clicking into the barcode grid's new row and switching to «Цены» without typing anything goes wrong under Mono. It should throw nothing and leave the grid with its usual empty new row. The user can then come back, click the new row again, type a barcode and switch to «Цены» again. The grid should then show that barcode followed by the new row, with no blank row between them, and saving the card should store that one barcode. Today a stray empty click can break the card.

Today `dgvBarcodeList_CellEndEdit` handles the Mono quirk where the grid moves from a row being added into a fresh new row without committing the first one. It does this directly through `ICancelAddNew` on `bsGoodsBarcodes`: it calls `CancelNew` on the row when its bound `GoodBarcode` has no barcode, and `EndNew` otherwise. `BarcodeGrid.OnUserAddedRow` only suppresses the base call when the new row is already bound to an item. In every other case it lets the grid add the row as usual.

The trouble is the cancel inside `CellEndEdit`. Dropping the row while its edit is still ending seems to leave Mono's grid, as it moves on, without a valid current cell. That probably explains the failure after an empty click followed by a tab switch, and the leftover blank row when the user comes back and adds a barcode. So `CellEndEdit` should keep only the commit path, calling `EndNew` when a barcode was typed, and leave a blank row alone.

The blank row still has to go, so the drop moves into `BarcodeGrid.OnUserAddedRow`. If the row just above `NewRowIndex` is unbound or has an empty barcode, I postpone the cancel with `BeginInvoke` until the grid has finished moving into its new row. After cancelling that index on the `DataSource` I set `CurrentCell` to null, so the new row is entered afresh and no stale cell is left behind. In that case I skip `base.OnUserAddedRow`, because the blank row stands in for the one being added. I considered deferring the cancel from `CellEndEdit` instead. I rejected it because only `OnUserAddedRow` knows the grid has actually reached its new row.

There are edge cases. When `NewRowIndex` is 0 there is no row above, so `blank` must be checked for being non-negative. The existing branch for a new row that is already bound has to return first and stay as it is. The test should repeat the real sequence through mouse clicks with a short `DoEvents` pause so that the queued invoke runs. It sets the code and name, clicks the new row, goes to «Цены» and back, clicks again, types "4600000001810", and goes to «Цены» and back. It should then assert three things: no dialog error, the formatted grid reads "4600000001810|", and after `LoadGoods` the saved good "00016" has exactly that one barcode.